The measurement state enum has gathered several names for the same thing. Excitation data shows up as ResultInitialExcitation, DINGRAPH_REQU_DONE or Excitation, turns ratio as TR, TRMEAS_DONE or Results1ToXScan, and impedance as Imp, CURRCOMP_MEASU_DONE or ResultImipedanceMetering. The live view, printing and export each pick different members. Results stored under one name are then probably missed when another part of the firmware looks them up under a different one.

Each state should have one agreed name, used everywhere, so that exported files and PNG graphs contain the same excitation, ACT, turns-ratio and impedance data that the device measured and displayed.

In this exporter, the per-tap export passes MeasurementState.ResultTurnsRatioAsTRError to ExportTR1, and ExportExc gets ResultExciAndCompMetering for ACT and ResultInitialExcitation for Exci. ExportTR gets Results1ToXScan and ExportImp gets ResultImipedanceMetering. The row-to-turns-ratio conversion builds each MeasurementResultValuesAsTurnsratio with Results1ToXScan. The graph code picks its rows with ResultType == state.ToString(), using ResultInitialExcitation. Because that match is on the enum's string form, a row tagged under any other name for excitation simply does not match.

The cause is naming drift, not logic. The live view already uses Excitation, and the exporter already uses ResultIEEE45/30 and ResultASA1050 for knee points. So I'm settling on one vocabulary: Excitation, ACT, Turnsratio, Impedance, ResultTR, plus the Result* knee-point names. I'm migrating every consumer to it rather than adding aliases or mapping old names to new ones at lookup time. Duplicate enum members with equal values would still give different ToString output depending on which member is declared, so the string filter would stay fragile. One member per state is the only thing that keeps the string comparisons honest.

This has to happen together with the other consumers. The second export path needs the same five replacements. The printer's ValuesAvailable and GetKneepoint calls currently use DINGRAPH_REQU_DONE, CURRCOMP_MEASU_DONE, TRMEAS_DONE and the *_REQU_DONE knee-point names. The live view's LstTR, LstExci and LstImp tables, its TR and Finish cases, and the knee-point markers also move over, with Finish becoming Ok. Once the old members are dropped from the enum, the compiler will flag every leftover use. I still need to check for anything that persists or parses these names as strings, such as stored results or config files, since old text would no longer parse.

A test should export a result set whose rows are tagged with the unified names. It should assert that the TR1, ACT, Exci, TR and Imp sections are each filled in, and that the excitation graph receives the Excitation rows via the ResultType filter. It should also check that a turns-ratio row converted during export carries Turnsratio as its state.